The leave encashment calculator tests are scattered and repetitive. Each test for the IXTARIX and CALDABEX TDSLeaveEncashmentCalculator pages fills in the same eight inputs and the same output and label controls by hand, then runs the calculation. One of these tests sits in a separate test class elsewhere, with its own copy of the reflection plumbing. I want the leave encashment cases gathered with the other calculator page tests. Each case should read as its inputs plus the expected total, exempt and taxable amounts. That way, adding a new case is short, and a control added to the page only needs wiring in one place.

Today every leave encashment test builds the page directly. It uses Control<T> to plant TextBox fields for the date of joining, the retirement date, last drawn salary, the amounts received from this and previous employers, leave per year, and leave encashed earlier. It also plants the chkLegalHeirs CheckBox, the three output boxes, and the lblAmt1–4 and lblComptYear labels, then calls btnCalculate_Click through Run. The heirs test, the two CALDABEX cases and the "more encashed than earned" IXTARIX case all repeat this block. The only differences are the values and which outputs they read. The last of those lives in a separate SiteCalculatorPageTests class with its own private Control<T> and a raw GetMethod/Invoke call in place of Run.

The fix is one internal static helper next to the existing one that returns total, exempt and taxable as a string array. It takes the page as object so both the IXTARIX and CALDABEX page types can use it, plus the input strings and a bool for heirs. It wires every control the click handler probably touches, including the labels it writes, even where a test ignores them. Otherwise the handler would hit a null field. It returns the three outputs in a fixed order, so callers can index result[1] and result[2] or compare the whole array. The parameter order follows the calculation rather than the old line order: joined, retired, salary, received, previous employers, per year, earlier, heirs. The call sites have to be written with that in mind, because salary moves ahead of the received amounts.

The other option is to keep each test self-contained and just share Control<T>. But the repetition is in the control setup itself, not only the reflection, and a parameter list like this keeps each case to one line of inputs. Making the helper internal and static, like its sibling, lets the CALDABEX tests in another file call it too, so they drop their copies as well.

One detail is that the old tests that did not set heirs still planted a CheckBox and left it unchecked. The helper always assigns Checked from the argument, so passing false keeps the same behaviour. Totals are read the same way whether a test asserts on them or not. Only the first CALDABEX case checks all three values.

Moving the "more encashed than earned" case means deleting SiteCalculatorPageTests from the server test file. With it go the System.Reflection and System.Web.UI.WebControls usings that only it needed there. The case comes back here as a Fact calling the helper with the IXTARIX page. The heirs test shrinks to one call. Their comments on 60 days, 20000, 100000 and the 300000 ceiling, and on 5 years × 30 days less 200, stay as they are.

The tests must still pin down the same outcomes. Heirs get the whole 400000 exempt and 0 taxable. Leave encashed beyond leave earned gives 0 exempt and exactly the amount received as taxable (100000 for IXTARIX, 180000 for CALDABEX), not more. The least-of rule gives 180000 total, 120000 exempt and 60000 taxable.